The player's chosen language does not survive a save and reload. A player who picks French ends up back on some other language after restarting. The selected language should be restored from the save with the other settings, and the save round-trip test should cover it.

PlayerProgression's load path copies fields from saveData back into dataInstance: missions, FxOn, MusicOn, JumpKey, AttackKey, CurrentReign and others. CurrentLanguaje is not among them, so a language the player picked is probably written out but never read back. On reload it stays at whatever default the instance starts with. The fix is to assign it during load next to the other settings. It needs a cast to the Languajes enum, because the save model probably stores it as a plain numeric value. I'll also check that the save side actually writes CurrentLanguaje into saveData. If it doesn't, the load fix alone does nothing.

The SaveTests round-trip test already sets several properties, saves, reloads and asserts each one. I'll set CurrentLanguaje to Languajes.French before saving and assert it after loading. French is a good pick because it is probably not the default, so the test can't pass by accident. That pins down both halves of the round trip.